In the remote-server retry loop of the enterprise installation state, the two dialog results are named `result1` and `result2`. A reader cannot tell which prompt each one holds. The variables should be renamed so each name says what its dialog asks. Behaviour must not change.

The loop posts a Yes/No message box asking whether to choose another server. If the answer is No, it breaks. Otherwise it opens the remote server dialog through `ShowRemoteServerDlg(out selection)` and breaks unless that returns OK. Both results are plain `DialogResult` locals named `result1` and `result2`. Those numbered names force a reader to trace back to each call to know which prompt a condition refers to, and they make it easy to compare the wrong one against `DialogResult.No` or `DialogResult.OK`.

I will rename them to `chooseAnotherAnswer` and `serverDialogResult`. Each name then carries its meaning into the condition that uses it. This is a pure rename. Both locals sit inside the loop body and each is used only in the check that follows its call, so no other code has to change. The comparisons and the break paths stay exactly as they are. Existing behaviour tests of this flow, if there are any, should pass untouched. No new test is needed beyond confirming that the code still builds.